The CNPlot control subscribes to change notifications for its dependency properties and never unsubscribes. The property descriptor keeps a strong reference to the control, so plots that leave the visual tree are never garbage collected. Plot views that are opened and closed repeatedly should be released.

Right now, for each tracked property, the control gets a DependencyPropertyDescriptor from the Control-level descriptor and calls AddValueChanged with an inline lambda that calls InvalidateVisual. Nothing removes that registration. Descriptor value-changed subscriptions are held strongly through a static table, so every control instance that subscribes stays reachable for the life of the application. That is a classic WPF leak. The inline lambda also can't be removed later, because no reference to it is kept.

I'll store the handler in an EventHandler local. The subscription will then follow the control's lifetime: add it on Loaded and remove it on Unloaded. Loaded can fire more than once, for example on re-parenting or tab switching, so I remove the handler before adding it to avoid a double subscription. The descriptor can be null, so I keep the null-conditional calls. One side effect is that property changes before the first Loaded no longer trigger InvalidateVisual. That is probably harmless, because rendering happens after load anyway. A test should check that an unloaded plot can be collected, and that property changes still repaint after the control is loaded again.